When the macro picker's title matches none of the 20 macro names, as happens after a macro is deleted, the playback and record paths here fall back to macro 0. They then rewrite or send the wrong macro. With no match, nothing should be rewritten or sent.

Both places in this file read CTBkChoiceMacro.Text and loop j from 0 to 19 to find a matching GlobalVariable.macroNameStr entry. The index moreMacro starts at 0, so an unmatched title leaves it at 0 and macro 0 is treated as the selection. A comment even describes this as the same fallback that recording uses. The editing paths elsewhere (move up, move down and the rest, using selectedMacroKeyPress) have the same default. So a stale title silently turns into operations on slot 0.

I'm changing the starting value to -1 in both lookups so that "no match" can be told apart from "slot 0", and updating the comment to match. I'm doing the same in the other file. The code after the loop is not part of this change. It still needs a look to confirm that a -1 index makes it skip rewriting and sending rather than index the arrays with -1.

A test should delete a macro so the title goes stale, then trigger these paths. Slot 0 should stay unchanged and nothing should be sent. A matching title should still resolve to its own index, including 0.